The table screens rely on the grid's built-in blank new-row line, and Mono's grid mishandles it. The tests never hit this, because they write straight into the bound DataTable instead of typing through the grid. Adding rows needs to work on Mono, and the tests should drive the screens the way a user does: type into cells and add rows from the screen.

Today TableForm_Base sets AllowUserToAddRows for EDIT and NEW. Because of that, Save_Table has to throw away placeholder Added rows that hold only default values. The tests sidestep the grid entirely. They assign MyRows.Rows[0]["Name"] or call Rows.Add on the DataTable, so the grid's editing path and the new-row line are never exercised. The screen is getting a New button that adds a DataRow and makes its first cell current, and the grid's own add line is being turned off. The harness needs matching helpers. Type_Cell sets CurrentCell, asserts that BeginEdit(true) succeeds, sets EditingControl.Text and asserts EndEdit. That checks each value really commits through the grid's editor.

New_Row presses "New", asserts the current cell landed on column 0, then types each value into that row by index. Typing through the grid, rather than setting values on the DataTable, is what catches rejected edits or read-only cells. Asserting column 0 pins down the contract of btnNew_Click. Tests should cover editing an existing row and adding rows in both EDIT and NEW mode. The duplicate-key save still has to keep 3 rows. VIEW mode must show neither Save nor New, so the old AllowUserToAddRows assertion goes.